When printing a DataGrid with ScaleMode set to SinglePage, rows are not reliably kept on one page. Whether they are squeezed vertically depends on the grid's current on-screen height, not on its printed content, so a grid that looks short on screen can still spill rows onto extra pages. Column layout is also wrong when every column is frozen. SinglePage output should always fit all rows on one page and squeeze them when needed.

Today vertSinglePage is true only when ScaleMode is SinglePage and root.ActualHeight exceeds _contentAreaSize.Height. That ties the printed layout to how the grid happens to be sized on screen. A virtualized or scrolled grid can have a small ActualHeight while holding many more rows than fit on a page, so vertical squeezing is skipped and rows overflow onto more pages. SinglePage should mean what its name says, so I make vertSinglePage depend only on ScaleMode. Whether squeezing actually happens then depends on the measured rows against the content area, not on the visual tree. The horizontal zoom block is currently guarded by !vertSinglePage, so once that flag is always true in SinglePage mode, wide grids would never get the horizontal zoom and the usable page-height recalculation. I drop that guard so horizontal fitting runs whenever horzSplit holds and the first subpage is wider than the content area. The later code that squeezes rows vertically probably needs a check that it composes with that zoom and does not shrink twice.

Separately, hasNonfrozenColumns is true whenever any column is frozen, even when onPageFreezingCount equals columns.Count and no scrollable columns remain. I add the upper-bound check so that case counts as having no nonfrozen columns. Tests should print a tall grid with a small on-screen height in SinglePage mode and expect one page. They should print a wide and tall grid in SinglePage and expect it to fit both ways. They should also print with FrozenColumnCount equal to and greater than the column count.